The BL class that processes a batch of tasks still uses the Cyrillic-named TaskStatus members Неактивно, ВРаботе, Исполнено and Отклонено. Other parts of the solution already use English member names such as Assigned, InWork, Redirected, Canceled and Completed, so the enum and its callers no longer agree. The redirect, accept, complete and cancel operations on a task collection need to use the same status values as the rest of the code. The statuses checked and set, and the error messages shown to users, should stay the same in meaning.

Each collection operation in this class follows the same pattern. It asks StatusChecker.TaskCollectionCanChangeStatus whether the tasks may move to a target status. If yes, it either calls SetTasksStatus or, for redirect, goes through the redirected-task repository. If no, it throws an ApplicationException with a Russian message. The target statuses are still written with Cyrillic enum members. Elsewhere, the parent-task update in the redirect chain code, the repository filter and the SharePoint field definitions now refer to TaskStatus.Redirected, InWork, Completed and Canceled. So the enum is probably being renamed across the solution, and this file has to follow or it will stop compiling.

The mapping follows the meaning of each word. Неактивно ("inactive") is what the chain code assigns to a parent task after redirection, and it now writes Redirected, so redirect checks against Redirected. ВРаботе becomes InWork. Исполнено becomes Completed. Отклонено becomes Canceled, with one "l"; the repository filter moves away from the double-l Cancelled spelling, so I must use Canceled. I am only swapping names, not the control flow, and the ApplicationException messages stay as they are.

Stored list values come from GetDescription() on each member. If the descriptions keep their existing Russian text, existing SharePoint items still match. I still need to look at the enum declaration to confirm that, and to check StatusChecker's transition table, which probably needs the same renames. A test should pin down two things. Accepting a valid collection sets every task to InWork. Cancelling a collection whose status forbids it throws the "Невозможно отклонить…" exception.